The routine that reads an action from the binary data file uses local variable names that don't describe what the values are. Values stored in locals called `range` and `area` are passed to `Action` where its costs go. The ones called `apCosts` and `spCosts` end up in other slots. The healing and graphic-effect values have cryptic abbreviations. This makes the loader hard to check against `Action`, and easy to break when the format or constructor changes. Please give every value a name that says what it is. The file format and the resulting actions must stay exactly as they are.

The loader reads a fixed sequence from the binary reader and passes it straight into the `Action` constructor. First come name and description, then two Int16 values, a byte and two booleans. After those come a count-prefixed list of coordinate pairs, two more booleans and two more Int16 values. The healing block and the graphic-effect data are read last. The read order and the argument positions are correct, but the names attached to the values are not. The first two Int16s are called `range` and `area`, yet they fill the constructor's first numeric slots, which by the new reading are the AP and SP costs. The byte called `type` is really the range. The two booleans `inDir` and `offN` are what I am naming ignoresCharakters and ignoresLandscape. `onlyC`, `onlyDoLi`, `apCosts` and `spCosts` are really whether enemies and teammates are hit, the attack points and the critical hit chance. The comments ("the onlyCharak, onlyDecoLiving", "the costs") repeat the wrong meaning.

The cause is simply that these names don't follow the constructor's parameter order. Anyone editing the format would trust the names and probably swap fields by mistake. So I'm going to rename each local after the parameter slot it fills: apCost, spCost, range, ignoresCharakters, ignoresLandscape, relativeHitZone, hitsEnemies, hitsTeamMates, attackPoints, criticalHitPossibility. I'll also rewrite the comments to match. In the healing block, `thp/ahp/rtsp/atsp/realHeal` become minHp, maxHp, minSp, maxSp and removesTempEffex. The two GraphicEffect flags become showOnNonTargets and showOnNonAffected. I'm assuming these meanings from the constructor and the `setHealing` and `GraphicEffect` parameters. I'll check their declarations as I go, so the names match the real parameters and don't just shuffle one guess for another.

I won't reorder the reads or the arguments to make the old names true. That would change the file format and break existing data files. Renaming the locals is the only fix that keeps behaviour identical.

The edge cases are about keeping the types exactly as they are. The two Int16 costs are still cast to ushort. The byte range is still passed without a cast, just as `type` was. `attackPoints` and `criticalHitPossibility` are still read as Int16 and cast to ushort, so negative stored values wrap the same way as before. The relative-area loop keeps its byte counter and reads two Int16s per coordinate. The healing values stay UInt16 reads. Nothing outside this method should need to change, because the names are local.

A test should load a known action file before and after the rename and check that every field of each resulting `Action` is identical. That covers costs, range, both ignore flags, hit zone coordinates, hit flags, attack points, crit chance, healing values and graphic-effect flags. It pins down that this is a pure rename with no behaviour change.